The question-bank page that shows a saved question by its fileID no longer builds. The serializer it calls to read the question's structure from ~/WordDocs only accepts Binary or Document as formats. The page should read the stored XML question again and display it as before.

When a fileID comes in on the query string, the page clears pnlMain and loads a SoruYapisi from the matching .xml file under ~/WordDocs. It then hands the result to a SoruViewerWord control, along with its CevapSikHizalama value. The call passes SerializedFormat.Xml, but the ObjectXMLSerializer<T> the project now uses knows only Binary and Document. Any value other than Binary goes through XmlSerializer, and Document is the value that names that path.

Document is the right replacement; Binary is not. The files are XML documents, and BinaryFormatter would fail on them. Whatever writes these files still needs a look, to confirm it also saves with Document. Otherwise the two sides would disagree.

Nothing else on this path changes. A missing file still throws when the stream opens, just as before. A test should save a SoruYapisi with Document, request the page with that fileID, and check that the viewer loads with the expected alignment value.